When the background load fails, its toast, page pop and property updates run off the UI thread, which can crash or misbehave on platforms that require UI work on the main thread. That work should run on the main thread. A nearby comment also wrongly says offline mode leaves the loading state stuck on.

Right now, after setting IsLoading to true, the method fires a Task.Run lambda without awaiting it. On failure that lambda shows a toast and pops the page, and it sets the flags after the try block either way. All of that runs on a thread-pool thread. Toasts, navigation and bound property changes belong on the UI thread, so this is fragile. One option is to keep Task.Run and wrap each UI call in its own main-thread hop. I'd rather send the whole lambda through Application.Current.Dispatcher.Dispatch. That is one change, and async I/O inside it still yields at each await, so the UI thread is not held during network calls.

Some edge cases need a look. Any heavy synchronous work in the body would now block the UI. Application.Current could be null very early or late in the app's lifetime. The call stays fire-and-forget either way.

Separately, the comment on the offline early return says IsLoading stays on. I believe ErrorWrapper clears it, so I'll reword that comment, but I still need to confirm it in ErrorWrapper.

A test should check that the toast and page pop happen on the main thread when loading fails. It should also check that the flags still end up set on both the success and failure paths.